The permissions client code does not follow the project's C# naming conventions. A public method on OfficePermissions starts with a lowercase letter, and some code holds values in needless temporary variables. This is a style cleanup: the code should read consistently with no change in behaviour, so it is easier to maintain.

In FunctionalityPermissionRefData, the constructor seeds defaultPermissions by calling addFunctionalityPermissions with a set of OfficeFunctionalityItem values. The public method's lowercase name breaks the PascalCase convention used for .NET members. The method itself lives on OfficePermissions, so renaming it to AddFunctionalityPermissions there forces every caller to update. That means this constructor and the test that builds an on-disk OfficePermissions with Charting. Other callers probably exist, so I'll let the compiler find them.

The download task assigns the result of DownloadRefData<OfficePermissions> to a local called newCapabilites and returns it straight away. I'll return the call directly instead, which drops the local and its misspelled name. Neither edit should change behaviour. The same items still get added, and the same link id is still fetched. So the existing permission tests, such as the one on the on-disk file, should keep passing once the renamed call is updated in them, and I don't need a new test.